The watermark code has picked up clutter: a `SystemFont` alias that nothing uses, temporary variables that are assigned once and returned or copied straight away, and redundant `(double)` casts when the font is built. There is a matching stray empty statement and unused aliases in a related file. I want this cleaned up with no change in behaviour, so the code is easier to read and produces fewer analyzer warnings.

The watermark text setup copies `WatermarkFontColor` into a local `fontColor` and then assigns it to `text.Color`. The color getter builds an `xColor` through `XColor.FromArgb` and returns it on the next line. Both `XFont` constructions cast the `float` size to `double`, and a `float` converts to `double` implicitly, so the cast changes nothing. The `SystemFont` alias for `System.Drawing.Font` probably has no users, because the font family is written out in full as `System.Drawing.FontFamily`. Before I remove the alias I should search the file to confirm that. In the other file, the `SelectionDone` lambda ends with a doubled semicolon, and the `FileInfo` and `DirectoryInfo` aliases look redundant. That file still uses `List<FileInfo>`, so I need to check that `System.IO` is imported there before I drop those aliases.

I will inline the temporaries and drop the casts. Behaviour stays the same. The alpha is still `Math.Round(Opacity * 255f)` and the color channels still come from `gdiColor`. The try/catch fallback to `defaultFontFamily` is unchanged, except that it now passes `size` without the cast. I will leave the surrounding logic as it is. No new test is needed beyond confirming that the project still compiles and that the existing watermark rendering produces the same color, alpha and font.